In the fake-note manager list, the DateTime value for each record holds only the date part of `currencycountdate` and drops the time. Anything that uses that value, such as sorting or display, cannot tell apart notes counted on the same day. DateTime should carry the full timestamp.

When the rows from `dsFakeNoteInfo` are built into list items, the code sets Date to the part of `currencycountdate` before the first space and Time to the piece between the first and second space. It then sets DateTime with the same split-and-take-first expression it uses for Date. DateTime therefore duplicates Date and loses the time. That looks like a copy-paste slip rather than a design choice, since Date and Time are already separate fields. The fix is to assign DateTime the whole string from `currencycountdate` instead of piecing it back together from Date and Time. That keeps whatever format the data source produces.

Date and Time still index the split result. A value with no space would throw on Time before DateTime matters, and I'm leaving that as it is. Anything that binds or sorts on DateTime probably now gets a longer string, so I still need to check the column width and any ordering logic. A test should load two records on the same date at different times and check that their DateTime values differ and include the time.